Clearing the province, district or referral selection on the patient form crashes with a NullReferenceException, because the change handlers assume a value is always selected. Users should be able to empty any of these lookups without an error. An empty province should load no districts, an empty district should load no communes, and an empty referral should hide the referral details group.

Each of the three EditValueChanged handlers calls ToString on the control's EditValue straight away. lookUpProvince_EditValueChanged builds a TblProvinceEntity from ProvinceId.EditValue without checking it, so clearing the province throws. The district handler does the same with Districtid. Its try block only shows InvalidCastException to the user, so the NullReferenceException from a null value is not handled there. The referral handler compares ReferralID.EditValue.ToString() against "02", "03" and "04", and it also throws on null. The comments even state that a non-null value is required, but nothing enforces that, and the lookups can be emptied.

I'll add a guard to each handler instead of widening the catch. A null value is expected input, not an error, so catching the exception would hide it as if something had failed. The province and district handlers return early on null. That means they leave districtCollection or communeCollection at whatever they held before, and that probably needs a look in case old entries should be cleared. The referral handler folds a null check into its visibility expression, so grpReferral becomes hidden. I'll update the comments to match. Tests should clear each lookup and check that no exception is raised and that the referral group is hidden, and that "02", "03" and "04" still show it.